The crosshair colour chosen in the camera settings does not survive saving and reloading the weld configuration; it always comes back empty. Reading the configuration also seems to leave the XML reader inside the object instead of after it. The colour should round-trip like the other colours, older files with an empty crosshair element must still load, and reading should end cleanly.

CrossHairColor in the camera settings is a plain Color, and the doc comment above the class says so on purpose. XmlSerializer handles Color badly: its useful properties are read-only, so the value is probably written as an empty element and read back as an empty colour. SettingsClass already avoids this with string properties for its colours. I'll use the same pattern here rather than write custom XML for the whole camera class. CrossHairColor gets XmlIgnore. A hidden, non-browsable string property goes through ColorTranslator.ToHtml and FromHtml, under the element name CrossHairColor so existing files still map to it. An empty element from an older file goes through FromHtml as an empty string, which I expect to give an empty colour, the same result those files load with now. The class doc comment is now wrong and needs rewriting.

In ReadXml, the comment says it closes the inner element so the caller resumes after the object, but it calls ReadEndElement only once. The reader probably entered both an outer and an inner element, so the outer end tag is left for the calling serializer to trip over. I'll add a second ReadEndElement and correct the comment.

The round-trip test should set CrossHairColor to a named colour such as Color.Blue and assert it reads back equal. Reading the full object also checks that the reader is positioned correctly afterwards.